Resolving an API client such as IVendorsApiClient, IUsersApiClient or IPlaylistsApiClient from the CALRERA.SDK.Management interfaces depends on finding its implementation class by name. Those classes still carry a TMC-prefixed name and sit inside a container called plainly Generated in Refit.Implementation. That no longer matches the CALRERA namespaces the interfaces live in, and the container name is generic enough to clash with other libraries in the same namespace. Every client implementation should be named after its interface's current namespace, and the container should be specific to this shared library.

Right now every client implementation in this file is nested in Refit.Implementation.Generated, and each nested class is named by a TMC prefix followed by the rest of its interface's namespace and the interface name: TMCSDKManagementIUserTasksApiClient, TMCSDKManagementIVendorsApiClient, TMCSDKManagementMediaContentsV2IMediaContentsApiClient, TMCSDKManagementPlaylistsV2IPlaylistsApiClient. The interfaces they implement all live under CALRERA.SDK. The rest of each class name follows the namespace with the dots dropped, so the prefix is the only part that is out of line. Anything that maps an interface to its implementation by flattening the namespace into a class name would look for CALRERASDKManagement… and miss the TMC ones. How the lookup builds that name still needs a look before I rely on it, but the pattern in the names points that way.

The container name matters for a similar reason. Generated is an internal static partial class in Refit.Implementation. Any other library that places its own clients in that namespace is likely to pick the same container name, and if those sets ever meet in one compilation, or are exposed to each other through friend access, their partial declarations would merge or conflict. A container named after this library, GeneratedCALRERA_Shared, keeps these clients apart from anyone else's. I still need to confirm that the name-based lookup expects this exact container name and does not hard-code Generated.

I could keep the old names and add some registration from interface to class instead. That would mean extra wiring in every place a client is created, and the name-based convention would still be broken for anything that uses it. Renaming the classes keeps each implementation exactly where the convention says it should be. So I rename both the container and every nested class, and change nothing in the methods or fields.

The awkward part is that several of these classes are partial and spread over more than one file. IUserTasksApiClient has its attributes and constructor in one file and its explicit interface methods in this one. IPlaylistsApiClient has its constructor here and BatchDeletePlaylistContent and the rest in another file. Every part of a partial class has to be renamed together, and every enclosing Generated has to become GeneratedCALRERA_Shared in the same step. Otherwise the compiler sees two unrelated types, or a partial half that no longer matches its other half. Constructors go with the class names. The same applies to the clients in the other files (IUsersApiClient, IProjectsApiClient, IProposalsApiClient, IAirplaneTypesApiClient, IAnalyticsApiClient, the fleet-unit client), and there are probably more. I will search the whole project for both Generated and TMCSDK so no declaration or reference is left behind.

Edge cases: some classes, like the projects and analytics clients, implement only their API interface and not IAuthorizedApiClient. The rename must not touch their interface lists. One file declares its container with no enclosing namespace, so that one needs checking too. The comments about the builder being shared and neither constructor argument being null-checked describe behaviour I am leaving as it is.

A test should resolve each client interface through the normal factory path with a dummy HttpClient and check that it gets back an instance of the matching CALRERASDKManagement… class. That covers user tasks, vendors, media contents V2, playlists V2 and the rest. It should also check that no type named Generated, and no type with a TMC prefix, remains under Refit.Implementation in this assembly.